The guardian view in town does not compile. When it shows a crystal, it asks the crystal info for an `m_ID` member that the crystal info class does not appear to have. The guardian slot image should again be picked by the crystal's number, so the view builds and shows the right image.

When the crystal label is shown, this view turns off the normal labels. It sets `m_GuardianImg.spriteName` from `GUI_SpriteName.instance.GetGuardianSlotImage(_crystalInfo.m_ID)`. `_crystalInfo` is probably the Share crystal record that exposes `DefenseGuardianInfo`. That record offers `NoCrystal` but no `m_ID`. The weapon record is the one that is gaining an `m_ID` alias. The same kind of naming mismatch is being fixed across many GUI files, such as the various `GUI_SpriteName` accessors now going through `Instance`.

I could call `NoCrystal` directly. But the crystal record is gaining a set of alias getters, including `ID` returning `_noCrystal`. Using `ID` follows that pattern and keeps the lookup keyed on the crystal number. This view still uses `m_GuardianInfo.m_ElementType` and `instance`, and both need a look to confirm they exist on the types involved. A test should check that the slot sprite name equals `GetGuardianSlotImage` for the crystal's number.